WeChat web sync for logged-in accounts does not work properly. The sync check only picks up the session values from its first call, so later checks send stale data. The sync request itself sends something the server does not accept as a request body, to a malformed address. When the reply comes back, the stored sync key is refreshed only when the call fails, and from the wrong part of the reply. As a result, sync keys drift and new messages are missed. Sync check and sync should send correct requests each time and keep the sync key current after every successful sync.

In the sync check method, `string.Format` writes its result back into the `_synccheck_url` field. After the first call, the field holds a finished URL with no placeholders left. Every later call, for this account or any other using the same instance, formats a string with nothing to substitute, so it keeps sending the first sid, uin and synckey. I will build a local `syncCheckUrl` on each call instead and leave the field untouched. I will also append the query part myself: sid, uin, synckey, r, skey and deviceid. That way the field is only a base address. I still need to check that `_synccheck_url` is declared as a bare address with no query, because otherwise the question marks would double up. The cache-busting `&_=` tick suffix then goes onto the local URL.

In the sync method, `wxSync` is used as the POST body, but it currently holds a URL path with a query string, left over from a template. The endpoint expects JSON: a `BaseRequest` object with Uin, Sid and Skey, a `SyncKey` object with Count and List, and `rr`. I will replace the template with that JSON. The braces must be escaped as `{{` and `}}` so that `string.Format` does not read them as placeholders. The placeholder numbers become {0} Uin, {1} Sid, {2} count, {3} list, {4} rr and {5} Skey. The old template referenced {6} for pass_ticket, which the body no longer needs. I need to confirm that the existing `string.Format` call further down passes its arguments in exactly that order. If it does not, the values land in the wrong fields without any error.

The list built from `SessionInfo.SyncKey` currently emits flat `"Key":k,"Val":v,` runs with no object braces. Dropped into a JSON array, that is not valid. Each pair needs to be wrapped as `{"Key":k,"Val":v}`. The existing `TrimEnd(',')` still removes the trailing comma after the last object. If the dictionary is empty, the list comes out empty and the array is `[]`, which is still valid JSON, provided the count argument reads 0.

The POST address is built as `_sync_url + Sid + "&skey=..."`, which never opens a query string. I will insert `"?sid="` so the sid is a proper parameter and the later `&skey` and `&pass_ticket` attach correctly. This assumes `_sync_url` ends at the path, which I should verify alongside `_synccheck_url`.

Reply handling is inverted. It clears and rebuilds `SyncKey` only when `BaseResponse.Ret` is not "0", and it reads pairs from `BaseResponse.List`. A failed reply probably does not carry a usable key list there, and a successful reply never updates the key at all. The fix is to rebuild only when Ret equals "0", taking pairs from the top-level `SyncKey.List`. On failure, the old key stays in place for the next attempt, which is better than wiping it. The existing per-pair try/catch around `Dictionary.Add` remains, so a repeated key keeps its first value.

A test should call the sync check twice with different sync keys and assert that the second URL contains the new synckey and the current sid and uin. It should also parse the generated sync body as JSON and check that the Uin, Sid, Skey, Count and List entries are in the right fields. Finally, it should feed a Ret "0" reply and assert that `SyncKey` matches `SyncKey.List`, and feed a non-zero Ret reply and assert that `SyncKey` is unchanged.